The device-binding screen uses text keys that don't fit the app's wording. The scan button has no localized label at all. The bind button, the empty-serial-number prompt and the generic bind-failure message all use old keys such as "INVALID_DEVICE_SIM". These don't match the current language table or the wording used on other screens. The screen should show the current localized wording for each of these.

In OnCreate the activity sets the title from an intent extra and localizes the bind button with core.lang("BIND"). It never sets text on btnScan, so that button shows whatever the layout gives it. Tapping bind with an empty edtSerialNo shows core.lang("PLEASE_INPUT_SERIAL_NO"). When binding fails with no server message, the failure callback falls back to core.lang("INVALID_DEVICE_SIM"). That key describes a SIM problem rather than a failed bind, so it reads wrong in the general case. The same key cleanup is underway elsewhere, for example the diary editor moving to "ADD_DIARY" and "FINISH".

I'll give btnScan a localized label, "SCAN_DEVICE_BY_QRCODE", next to where its click handler is wired. I'll also switch the three strings to "BINDING", "TYPE_DEVICE_SERIAL_NO_PLEASE" and "FAIL_TO_BIND_DEVICE". The non-empty server message still wins over the fallback, so real error text is not hidden. The click handlers and the control flow stay the same. I still need to confirm that these keys exist in every language table that core.lang reads, since a missing key would probably show blank or raw text. A UI test should check the button labels and the empty-serial error dialog text.